The capture sync code gathers the file digests for one file group from the local and remote collections into a list called `temp`. That name says nothing about what the list holds, so the date-collection step is harder to read than it needs to be. The list should get a descriptive name, with no change in behaviour.

Right now the method builds a `List<FileDigest>` named `temp`. It fills it with the files from `local.Files` and then from `remote.Files` whose `Group` equals `_filegroup`. Then it projects `FileDateTimeUtc` into `AllDates`, which holds the distinct values in descending order. The comment above it already says the dates come from the group's files on both sides, but the variable name hides that. Anyone reading the `AllDates` line has to scroll back to find out what `temp` is. I'll rename it to `groupFiles` because that matches the comment and how the list is used.

The rename only touches the declaration, the two `AddRange` calls and the `Select` that builds `AllDates`. The filtering, the ordering and the contents all stay the same. The list is probably used only inside this region, but I'll do a quick search in the method to make sure no later line still refers to `temp`. Tests don't need to change. Existing coverage of `AllDates` being distinct and sorted newest-first for one group should still pass unchanged.